The opening test checks that the form starts at zero with only the start button enabled and "Gong 1" selected. Nothing confirms that the form the tests drive is the same instance the application uses as its main form at startup. If those two drift apart, the suite could pass while the running program shows a different window. I want the opening test to also prove that the application's main form is that same default form instance. The button-state checks also repeat the same three separate assertions in several tests, and I would like them expressed more compactly.

Right now the opening test, Acilis_sifir_gosterir_ve_yalniz_baslat_acik, receives a form `f` through Calistir and checks `zaman.Text`, the three button Enabled flags and `seslerBox.SelectedItem`. Nothing ties `f` to what My.Application actually shows. If startup built its own form rather than using the default instance, every test would still pass against a form users never see. So I want to make the application create its main form and then assert that it is the same object as `f`.

The members I need, OnCreateMainForm and MainForm, are non-public instance members of WindowsFormsApplicationBase. The generated Geri_Sayim.My.MyProject.Application overrides OnCreateMainForm, but I can't call it directly. I'll reach both through reflection on the base type with BindingFlags.Instance Or NonPublic. Virtual dispatch means invoking the base method object runs the override. Then Assert.Same compares the MainForm value with `f`. Checking the form's type would be weaker, because the whole point is instance identity. This probably depends on Calistir handing out the default instance, so the same-instance check is exactly what pins that down. I still need to confirm that calling OnCreateMainForm outside a real startup has no side effects that break later tests.

While I'm here, the three Enabled assertions for baslat, duraklat and durdur appear in the opening test, after starting, and after time runs out. I'll fold each into a single Assert.Equal over a Boolean array, such as {True, False, False} or {False, True, True}. A failure still shows the full expected and actual triple. The KuralTestleri Enter-limit test gets the same treatment as a loop over text box, input and expected-text cases. That loop now also asserts that every Enter press is handled, not only the first.